The mode-select touch handling and the random mode timer in QuickRace use vague local names like `tempMode`, `nowTime` and a throwaway `count`. Readers have to puzzle out what these hold. The locals should say what they mean, and gameplay must stay exactly the same. This matches a wider naming cleanup across the input and scroll scripts.

In `TouchEventMode`, the code copies `Input.touchCount` into `count`, which is used only once. It then scans the mode buttons with `inArea` and stores the hit index in `tempMode`, or -1 if no button is under the touch. The name `tempMode` hides its meaning: it is the mode under the finger this frame. I'll rename it `touchedMode` and compare `Input.touchCount == 1` directly. The existing comment already explains -1 and when the sound plays, so it stays.

In `RandomGameMode`, `nowTime` is read once at the start and then compared against `Time.time` on every loop, so it is really the start time. `startTime` says that. Both edits are renames, apart from inlining `count`. The same condition, `touchedMode != selectGameMode && touchedMode != -1`, still gates the sound and the texture change, and the loop still breaks once elapsed time exceeds `time`. Nothing outside these two methods refers to these locals. A test should confirm three things. Dragging a single touch across buttons switches the mode and plays the sound only on a change. Two touches select nothing. The random roll still ends after the given duration.